When several code-violation rows are selected in the state grid and their state is updated together, the rows can belong to different cases. Today only one case moves to its next state afterwards. The others stay behind even though their violations were updated. Every case touched by the update should advance, so that case state stays consistent with the violation updates.

Right now the handler reuses a single IViolatedCode component, compInfo, for every selected row in grdCodeViolationState. It loads and updates each row in turn and adds each Update into result. After the loop it calls compInfo.Case.ProcessNextState() once. That acts only on whichever case the component holds at that point, which is probably the case of the last row processed. Rows from other cases never get their case advanced. I could instead call ProcessNextState inside the row loop, but then a case with several selected rows would advance more than once, and that would happen before all of its violations are updated.

So inside the loop I'll gather the distinct compInfo.Case.CaseKey values into a list, skipping keys already there. After the updates succeed, I'll create a fresh ICase for each key, call LoadByKey, and run ProcessNextState only if the result is still a success. Every result feeds into the same accumulated result, so a failure on one case stops the grid refresh. A test should select rows from two cases and check that both advance exactly once. It should also check that a case with several selected rows advances only once.